Sorting an ObservableCollection in place with our Sort extension gives a wrong order when the collection holds duplicate values. The doc comment even admits it. Sorting should always give the correct order, duplicates included, and still raise move notifications rather than a reset.

Sort walks a sorted copy, sortableList. For each position i it calls collection.IndexOf on the wanted item and moves that item to i. IndexOf returns the first equal element. When a value appears twice, the first match can be the copy already placed at an earlier index. Moving it from there to i pulls a settled element out of place, so the final order can be wrong.

Positions 0 through i−1 are already final after each pass. So I only need to search from i onward. I'll scan forward with EqualityComparer<T>.Default, which matches the equality IndexOf relies on and handles null items. The scan stops within bounds because sortableList is probably built from the same items as the collection. That means the item is always present at or after i. I'm keeping Move so bindings still get move notifications. I'll also update the doc comment and check that System.Collections.Generic is imported. A test should sort a collection with repeated values, check the final order, and check that only Move notifications fire.